The text of a trendline equation has no way to show its coefficients in the number format of the trendline's data label. Each coefficient should be rendered with that label's format, or with the chart area's default behaviour when no format is set, so the equation matches how the user formatted the label. The trendline label drawing code must also compile unambiguously.

The trendline code already draws custom labels through a text block layout, and the label type now keeps a number format through SetNumberFormat and GetNumberFormat. Nothing here uses that format to produce the equation text. I want a private static helper that takes the chart area, the coefficient array and the trendline's ErrorBar. It reads the format from trendLine.DataLabels. A null format becomes an empty string, and the area's formula context then decides what an empty format means. Each coefficient goes through Evaluation.ExpressionEvaluator.EvaluateFormula, the same path the area uses for its formats, so there is no separate string formatting to drift out of line. I pass the absolute value of each coefficient because the equation builder probably writes the signs itself as " + " or " - ". That caller still needs a check. The result is one string per coefficient, so an empty array gives an empty result.

Separately, the Rendering.Text2 reference in DrawCustomLabel now needs a global:: prefix. It probably clashes with a nested namespace, as in the matching change elsewhere. A test should cover a null format, a set format, and a negative coefficient formatted without its sign.